Scene navigation is broken. Pushing the very first scene fails because nothing is on the stack yet. A scene that gets covered by a push is not remembered, so going back cannot bring it back. The scene being left stays in the hierarchy. The back key skips the current scene entirely, so a scene cannot react to it, for example by closing an open popup. The scene manager should keep an accurate stack of scene names, hide and restore covered scenes, and clean up the scenes it leaves. This matters now that the Talk and Tutorial scenes are being driven in the host.

In `Update`, Escape (when not loading and the stack is non-empty) sets `mNextAction = ACTION_BACKKEY` directly, so the top scene never gets a say. The transition code has several problems. `ACTION_PUSH` and `ACTION_PUSHFORADD` call `mSceneManager.Peek()` unconditionally, which throws on an empty stack, so the first push fails. The `TYPE_INACTIVE` branch deactivates the covered scene but never records it in `mSceneTemp`. Yet the back path's comment says the previous name must be found there. `ACTION_BACKKEY` and `ACTION_POP` pop and discard the current name and pass `null` as the game object, so the scene being left is never handed to `pushSceneForCoroutine`. `ACTION_REPLACE` destroys the old object itself and then loads with `TYPE_ACTIVE`. Nothing at the end of `pushSceneForCoroutine` pushes the new name, so the stack probably never grows as it should.

My plan is to let `pushSceneForCoroutine` own the whole lifecycle. In `TYPE_INACTIVE` it stores the hidden object under its name in `mSceneTemp`. After loading, it always pushes `sceneName`. Back and pop pass `GameObject.Find(mSceneManager.Pop())` as the outgoing object and a second `Pop()` as the target. C# evaluates arguments left to right, so the first pop is the current scene and the second is the one beneath. Replace passes the popped object with `TYPE_DESTROY` instead of destroying it inline. Push guards the `Peek` with a count check and passes `null` when empty.

For Escape, I call `lastScene().onBackPressed()` and let the scene decide. I could have kept setting the action in `Update`, but then no scene could intercept back. Correspondingly, `Scene.onEndScene` should request `ACTION_BACKKEY` rather than `popScene(null)`, so that ending a scene takes the same path. The existing `mSceneManager.Count > 0` check keeps `lastScene()` from running on an empty stack.

Some points still need a look. I need to check what the default/`TYPE_ACTIVE` branch does with a non-null outgoing object, since back and pop now pass one. The `mSceneTemp` key uses `gameObject.name`, which only works if root objects are probably named after their scenes. `ACTION_PUSHFORADD` stays un-awaited, so its stack push lands after `mIsLoading` clears. Tests should pin down the following:
- Pushing onto an empty stack works.
- Pushing A then B and pressing back reactivates A and leaves B handled.
- Escape reaches the top scene's `onBackPressed`.
- Replace removes the old root.
- The name stack matches the visible scene after each action.